The test environment for the main app copies only HYOJN.dat, MapInfoR.dat and User.mdb from the build output into the app folder, so MapConfig.xml is missing. The landmark search test has to hand-write a stub MapConfig.xml and delete it afterwards. Every test should run with the real shipped MapConfig.xml instead.

The environment constructor copies a fixed set of shipped files from Bin into App, overwriting any existing copy, after making sure the desktop folder exists for Mono's file dialog. MapConfig.xml is not in that set. The landmark search test works around this by writing a bare `<MapConfig>` with empty ConnectMap, ConnectULayer and MapTempPath into the app folder, then deleting it in a finally block. That stub is not the real configuration, and it only exists for that one test.

I am adding MapConfig.xml to the same shipped-file array. This is simpler than giving each test its own setup, and the overwrite flag already there keeps every test starting from a clean copy. The landmark test can then drop its stub and its try/finally and use the CD town data. The viewer's environment needs the same copy in its own constructor. A test should show that the search runs against the shipped config, with the map centred on the chosen landmark and the main window enabled.